The double-difference solver scatters the GPS L1 and L2 carrier wavelengths as long hand-typed decimal literals. They appear in the antenna-correction calls and in the local wavelength variables for the L1 and L2 branches, and the same numbers are copied across several other solver files. This makes the code hard to read and easy to get wrong: a single mistyped digit in one copy would quietly skew the residuals for one frequency. I want every place in this solver to take these wavelengths from one shared definition, with exactly the same numerical results as today.

Today this solver builds single-difference phase models for the reference satellite and for each other satellite. It subtracts an antenna correction from `GetSdAntiCorrection`, then divides by the carrier wavelength to turn the model into cycles before forming the double difference. Each of those `GetSdAntiCorrection` calls passes 0.19029367279836487 and 0.24421021342456825 inline. The `singelfreeL1` and `singelfreeL2` branches also declare `wavelengthL1` and `wavelengthL2` with the same two literals. That makes five copies of each number in this one file. The related solver files show the same pattern with the same literals, plus raw frequencies such as 1.57542e+09 and the speed of light 2.99792458e+08.

The real need is a single source of truth. The project already reaches for named values such as `Constant.F1`, `Constant.F2`, `Constant.F1_CMP`, `Constant.F5` and `Constant.C` in the neighbouring files. So the natural fix is to use `Constant.B1` and `Constant.B2` for the L1 and L2 wavelengths here as well, not to invent a local field or a file-level constant in this solver. A private constant per file would only move the duplication around. Computing C / F1 inline at each call site would also work, but it repeats the arithmetic everywhere and might not match today's literals bit-for-bit.

That last point is the main edge case. The residuals are compared against previous-epoch values (for example through `l2Last`), so the shared constants must hold exactly the doubles the literals hold today. If `Constant.B1` is defined as C divided by F1, I need to confirm that the division rounds to 0.19029367279836487, and likewise for `Constant.B2` against 0.24421021342456825. Any last-bit difference would shift cycle residuals very slightly and could change cycle-slip or ambiguity decisions near a threshold. The frequency-ratio factor 1.6469444444444445 passed as `refPos` and `l2Factor` is a different quantity, and I am leaving it as it is in this step.

Beyond this file, the other solver files that pass the same wavelength pair to `GetSdAntiCorrection`, or use them as `fL1` and `fL2`, should change in the same way so the whole solver agrees. One of them still passes the BDS frequencies 1561.098e6 and 1207.14e6 as literals to `GetCombinedWavelength` and `GetCombinedIoef`, even though `Constant.F1_CMP` and `Constant.F2_CMP` appear elsewhere; that spot probably deserves a look too. The literals passed for the BDS antenna correction in another file also need checking against whatever names exist for them.

A test should pin down that the shared wavelength constants equal the former literals exactly, using a bitwise or exact double comparison rather than a tolerance. It should also run a double-difference solve on a fixed dataset in L1-only and L2-only modes and assert that the residuals and final baseline are identical to the results produced before the refactor.